In GetTermLen, the counter that holds the length of the term at the error cell is named aError. That reads like an error object, not a character count. Rename it so the method's intent is clear. Also drop the redundant int cast where the error rectangle width is computed. Behavior must stay the same.

GetTermLen starts at AError.errorCol and AError.errorRow. It walks right while the column stays within textGrid.highCol and the cell's baseChar is a letter or digit, and it counts each step. The counter is called aError, the same name as the AError class apart from case, so a reader may take it for an error instance or an error code rather than a length. Renaming it termLen matches the method's comment and name. It is a local, so nothing outside the method is affected.

In the drawing code, the rectangle width is ColWidth cast to int and multiplied by the term length, which is at least 1. I'm dropping the cast on the assumption that ColWidth is already an int. If it were a float or double, removing the cast would fail to compile or change the rounding, so I need to confirm its type before I make this change. Neither edit should change behavior. Existing rendering of the blue error rectangle should still match. A useful test would check that GetTermLen stops at a non-alphanumeric character and at highCol.